In the TT vendor, positions and other account-bearing messages report the account as a number derived from a hash code of the account text. The account list reports the real account text. The two never match, so the position cache cannot find positions by account. Listeners should get the same account text the account list provides.

Today GetAccountNumber returns account.GetHashCode().ToString(). The account list from GetAccounts gives the cache the real account text. So a position arrives keyed by a number nothing else knows, and a lookup by the listed account fails. The hash is also only stable within one process. The fix is to return the account string unchanged, still mapping null to an empty string. I'd rather not hash the account list too: that would keep an opaque, process-local key and hide the readable account.

The order-entry test has to follow. It currently hardcodes "acc1" as pAcc and only checks that an AccountStatusMessage for trader1 arrives. I'll keep that message and send its FullAccString as the order's account, so the order goes to the account actually offered. The test should then pin down that the resulting PositionMessage's Account equals that same FullAccString, alongside the existing amount check of 3. That is exactly the link the cache depends on. Any other callers relying on the numeric form probably need a look.